The helper that commits pending binding-source edits still lives on the general Developer utility class. We want every form to call the dedicated binding-source helper in Jalsanex.Custom instead, so edit-committing has one clear home. This covers HasChanges and the save path in this bank item template form.

In this form, HasChanges calls Developer.EndEditBinding on both bankItemTemplateBindingSource and bankItemTemplateCollectorBindingSource, then asks bankItemTemplateDataSet.HasChanges(). That way a value still sitting in an editor counts as a change. The save path calls the same helper on bankItemTemplateBindingSource inside a try/catch. Across the project the same call is written both as Developer.EndEditBinding and as Jalsanex.Util.Developer.EndEditBinding. I am moving every caller to Jalsanex.Custom.BindingSourceHelper.EndEditBinding.

I write the fully qualified name rather than adding a using. That keeps the edit to those three call sites and avoids a possible name clash with the other using directives in the file. The order stays the same, with ending the edit still coming before the data set check, and so does the exception handling around the save. Other forms need the same swap. After that, I should check whether anything still calls Developer.EndEditBinding. A test should confirm that a value typed but not yet committed still makes HasChanges return true.